Scrolling right only works from the starting screen. Because the right scroll sends the camera to a fixed x position, a second or later move right, or a move right after other moves, does not scroll one more screen the way left, up and down do. Every direction should behave the same.

GoNextRight calls iTween.MoveTo with an x of 20.48, which is an absolute world position. The comment says the other three directions use MoveBy, which moves relative to where the camera currently is. So the right scroll only lands correctly when the camera starts at x 0. From any other position the camera goes to 20.48 and does not advance by one screen (8 tiles of 2.56). After the first right move, another right does nothing, and after going left and then right the camera jumps too far. The fix is to switch to MoveBy with the same 20.48, time of 2 and easeOutQuad. That keeps the distance, duration and easing and matches the other three directions. Computing an absolute target from the camera's current x would also work, but it is clumsier and inconsistent with the rest. I'm updating the comment to match.

The sprite row and the probe colliders stay as they are. I still need to check whether anything else in the project depends on the camera ending at exactly 20.48. A test should move right twice and check that the camera ends at its start x plus 40.96. It should also go left then right and check that the camera returns to where it started.